Generating the next folio goes wrong when the stored folio is made only of digits. The first digit is treated as a fixed prefix and is never incremented, so a carry cannot reach it: a concept whose folio is '199' should yield a number ending in 200. All-digit folios should be incremented as a whole number, and folios with a letter prefix should keep working as they do now.

Both folio routines walk backwards from the end of Folio and drop a character from prefijoCeros for each trailing digit. The loop runs only while index > 1, so the first character is never examined. For '199' the walk stops at index 1, the '1' becomes the prefix and only '99' is incremented, so the carry has nowhere to go. The existing '0000000041' case hides this because its first character is a zero that never changes. The branch for index == 0 is reached after the loop only when Folio is empty, and its value "0" would be wrong for an all-digit folio anyway.

I will let the loop run to index > 0 in both copies. Then an all-digit folio ends with index 0, and in that case prefijoCeros becomes empty so the whole text is the number. Mixed folios still stop at their last non-digit, so their split stays the same. An empty Folio now reaches that branch too, and how the later code handles an empty number part still needs a look. A test should check that '199' produces "01NVC200" and that the zero-padded NVR case is unchanged.